Every sound and music call in the game currently throws a NotImplementedException, so nothing plays and any button that clicks crashes. The audio manager needs to really play sound effects and scene music, survive scene loads, and honour the player's sound and music switches. That includes staying paused when music is off, and resuming only when it is on.

Right now PlaySound, StopSound, PauseMusic, UnPauseMusic and StopMusic all throw NotImplementedException. Every caller hits that, including the setting box, the shield gift and the player's pickups. Nothing sets Instance either, so AudioManger.Instance is probably null anyway. I'll give the manager an Awake that sets Instance and calls DontDestroyOnLoad so it lives across scenes. It also adds an AudioController next to itself, so the audio library always sits on the same persistent object. Each method then forwards to AudioController, using SoundName.ToString() as the audio ID.

Scene music is named after the level: the loaded level name plus "Music". I play it from Start and from OnLevelWasLoaded. If PlayerData says music is off, I start the track and pause it right away rather than skip it. That way UnPauseMusic has something to resume when the player flips the switch in settings. UnPauseMusic also checks the music state, so a stray unpause can't override the player's choice. PlaySound checks the sound state. StopSound and StopMusic don't check anything, because stopping is always harmless. The settings code flips the music state before it calls UnPause or Pause, so the order there matters.

A second AudioManger in a later scene would also overwrite Instance and add another controller. I should probably check whether any scene other than the first contains one. Tests should pin down three things: sounds stay silent when sound is off, music stays paused across scene loads when music is off, and unpausing resumes only once the state is on.